Walking the hierarchical presenter tree in C1.WPF fails when some items have no generated container, for example collapsed or virtualized branches. The tree traversal helpers hit a null and throw instead of carrying on. Any operation that visits, searches or initializes branches should skip items without containers and still process the rest of the tree, so partially generated trees work.

Today `ForEach` takes each item in `startPresenter.Items`, resolves it with `startPresenter.GetContainer(item)`, and hands the result straight to the action and to a recursive call. Its own doc comment says a null container makes that recursive call throw. `First`, the criteria search near line 705 that also uses `startPresenter.GetContainer`, and the child loop in `InitializeBranch` all do the same thing. So one ungenerated item anywhere in the tree aborts the whole walk. I could make `GetContainer` generate containers on demand, but that would force realization of subtrees and change how it behaves for other callers. Skipping null containers at each call site is smaller and fits the meaning: an item with no container has no visible descendants to visit.

I'll put the guard in all four loops and rewrite the `ForEach` doc comment to say such items are skipped. One edge case is `InitializeBranch`: if the target sits under an ungenerated node, `found` stays false, and whoever calls it needs to handle that gracefully. That still needs a look. Tests should build a tree where some items have no containers and check that `ForEach` visits only the generated ones without throwing, that `First` still finds a match in a later sibling, and that `InitializeBranch` returns false rather than throwing.